The telemetry update loop in the Drift21 reader uses opaque variable names for the values behind acceleration and speed. There are `dt9` for the game-time step, `spd11` for the computed acceleration, and a field `lastSpd` that actually holds the previous velocity vector. Anyone following how lateral G force and speed are derived has to decode these names, and `spd11` even suggests a speed when it is an acceleration. I want these names to say what the values are, with behaviour left exactly as it is, so the G-force and speed math can be read and maintained without guessing.

Right now the loop computes `dt9` as `sessionTime - sessionTimeLast` before `sessionTimeLast` is overwritten. When `dt9` is zero it skips the sample and passes `infoString` to `Options` if there is one. Otherwise it takes the difference between `carInfo.Vel.ToVector3D()` and `lastSpd`, divides by `dt9`, and stores the result in `spd11`. It then writes the current velocity into `lastSpd`, translates `spd11` into a `Transform3DGroup`, rotates it by the inverted car rotation, and reads the offsets to get `Lateral`. Later, `newInfo.Speed` is set from `lastSpd.Length`. The math is sound. The names are the problem: `lastSpd` is a vector velocity, `spd11` is an acceleration, and the numeric suffixes carry no meaning.

I am renaming three things: `dt9` to `timeStep`, `spd11` to `acceleration`, and the field `lastSpd` to `lastVelocity`. Each is renamed consistently at every use. I considered moving the acceleration and G-force computation into a helper method, which the comment block around it seems to invite. I decided against it because it would alter structure in a hot update path for no functional gain, and a pure rename keeps the review trivial. `lastVelocity` is a private field, so it probably has no readers outside this class, though I should search the project to confirm nothing else touches `lastSpd`.

Ordering matters and must be kept. The time step is captured before `sessionTimeLast` is reassigned. The acceleration is computed before the stored velocity is overwritten. `Speed` reads the velocity after that overwrite, so it reflects the current sample. The zero-time-step guard stays in place, so no division by zero is introduced. Behaviour should be identical. A reasonable check is that, given the same memory samples, `Lateral` and `Speed` come out bit-for-bit unchanged before and after the rename.